Three of the "Press F1 for Help" tooltip handlers copy the shared `ttp` ToolTip into a local variable named `help` before calling Show. The alias adds nothing and makes it look as though a separate ToolTip is involved. These handlers should call the shared ToolTip directly, with no change in behaviour.

In each of these enter handlers, the code casts the sender to a TextBox, sets iDelayTime to 1000, then declares `ToolTip help = ttp` and calls help.Show with the text, the box, offset 10, 20 and the delay. `help` is only a second reference to the same object. A reader could take it for a per-call ToolTip, and that clashes with the existing comment saying one shared ToolTip shows the message each time a box is entered. The clean fix is to call ttp.Show directly and drop the alias. I won't create a new ToolTip per call, because that would go against the shared-instance design the comment describes.

Behaviour should not change. The same instance receives the same arguments, and the message text, offsets and 1000 ms duration all stay as they are. There is no new logic to test, so a quick manual check will do. Entering each affected text box should still show "Press F1 for Help" near the box, and it should disappear after about a second. Elsewhere in the project, a needless `new DataGridViewRow()` in a loop handler is getting the same kind of clean-up.